The Bro-Ren skill ball acts differently from the other player skill balls. It chases the boss wherever the boss moves, and it runs its own copy of the flight and explosion logic. It should fly to where the boss was when it was fired, explode there, and deal the same damage as the other Player_Skill_1 balls.

Today the scene builds "Z_Bro-Ren_Ball" with only Bro_ren_Ball_Controller. That class keeps its own Animator, speed, boss reference and exploded flag. Each frame it moves toward the boss's current position, sets "Ball_Exploy" on arrival or on touching Boss_Collider, and parks the ball at (100, 100) on a Wall hit. It duplicates Ball_Skill_Controller and homes in on a moving target. It also sets no boss_Player_Ball_Skill value, so the boss probably takes a different hit from it than from the other balls, which still needs a look.

I will build the prefab with Ball_Skill_Controller, set boss_Player_Ball_Skill to 10 like the other Player_Skill_1 balls, and add Bro_ren_Ball_Controller beside it. Keeping that class is simpler than replacing its call sites, since PlayerController probably still calls Add_Para_Bro_Ren_Ball when it pools the 14 balls. It shrinks to placing the ball at its spawn point and calling Add_Para_Ball with speed 25 and the boss's position at that moment. I keep the class rather than deleting it, and its class comment describes the new split. The test should record the boss's position before running. It should then check that the ball ends exactly at that position, plays "Ball_Exploy", and registers a hit.